Several scripts, including the rising-room logic, wrap integer values in explicit float casts where C# already converts them implicitly. The noise makes these lines harder to read and review. They should read cleanly while behaving exactly as they do today.

In RiseRoomInfinity, the wind setup builds a Vector2 from two integer Random.Range calls, each cast to float. The target point's x position casts the sum m_rightWallPos + m_leftWallPos to float before dividing by 2f. Neither cast changes anything. The Vector2 constructor takes floats, and an int argument converts implicitly. Dividing by 2f already forces float division whatever the type of the sum. I'm dropping the casts rather than rewriting the expressions so that each value stays the same.

The edge case to watch is that the Random.Range arguments stay integer literals. The int overload, with its exclusive upper bound, must still be the one chosen; I only remove the cast on its result. The 2f literal must also stay, or the halving could become integer division. The same cleanup probably applies in other scripts such as Parry, Combo, Enemy and BossShooter. No new behaviour needs a test. A clean compile, and the wind direction and target position matching their current values, is enough.